In the billing code that reports problems for selected requisitions, the list of message lines is held in a variable called `list2`, which says nothing about its contents. It should get a descriptive name so the message-building code reads clearly and is easier to maintain. The dialog's behaviour must not change.

The code walks `requisitionMessages` and turns each entry into one line. A line is the accession number of the matching requisition, then a resource separator string, then the message. When the id is not among the selected rows, the line starts with "0" instead. The lines go into `list2`, are joined with `Environment.NewLine`, and are passed to `MessageDialogs.ShowMessage`. The code then calls `RefreshAll` whether or not any problems were reported. The only problem is the name `list2`, which says nothing about what the list holds. The same kind of renaming is being done in several other forms.

I'll rename it to `messageLines`. The local is used only in the next statement, so nothing else needs to change. The `Any`/`First` double lookup could be tidied at the same time, but I'm leaving it alone so the change stays a pure rename. Any test only needs to confirm that the dialog text is unchanged, including the "0" fallback for ids that don't match a selected row.